Cancel on the settings classes releases the lock but leaves the edits made since Begin in memory. A later Begin and Commit on the same instance then writes the cancelled changes to disk. Cancel should truly discard them, so that a cancelled edit can never be saved by accident.

Today each Cancel checks m_havingMutex, then releases the mutex and clears the flag. It never throws away the in-memory document that Begin's edits changed. The existing tests only check a fresh instance right after Cancel. They pass because nothing was written, and they miss the case where the same object later calls Begin and Commit. The fix in each class is to reload state from the file before releasing the lock: Load in most classes, UpdateList in one, and a forced ReloadWithoutMutex after zeroing m_lastRead in another. Reloading while the lock is still held means the reread can't race another writer. In Policies and ComputerGroups, the cached node lists need re-selecting after a load, or they would still point into the old document.

In these tests, after Cancel I add an extra Begin then Commit on the same instance. The existing assertions must still hold, which pins down that a cancelled value such as the Interval property never reaches disk.